On the stage win popup, if I press the x2 reward button when no rewarded ad is available, nothing happens and the popup stays open, which is fine. But if an ad becomes available and I press the button again, the ad plays and I never get the doubled reward. A later successful ad on the same popup should pay out once. The lose popup's revive button has the same problem.

Right now the mediator subscribes to AdsManager.RewardedEnd and RewardedFailed only in Show. It removes them on Hide, and also in ProcessRewardedFailed, so each popup handles at most one reward. The cause is that second removal: after a failed attempt nothing is listening any more. A retry through ProcessRewardButtonClick still reports the event and calls ShowRewardedVideo, but ProcessRewardedEnd never runs.

My fix is to subscribe again on each reward button press, just before ShowRewardedVideo. I call RemoveEvents first, because on the first press the handlers from Show are still attached. Without that, the reward would be paid twice. Keeping the failure removal as it is keeps the "at most one reward per attempt" rule. Since AdsManager's events are probably static, I also call RemoveEvents where the mediator drops its other listeners (OnRewardButtonClick, ShowStateWinPopupSignal), so a removed mediator isn't left hooked. StateLosePopupMediator's revive click needs the same pattern, and its comment needs updating. The test should fail an attempt with no ad, then make ads available and press again. It should check that coins rise by exactly 200 and the popup closes, plus a revive that succeeds after a failed one.